On the character creation screen there are two problems. The name sent to the server when creating a role is read again from the input box, so any edit made after the name passed the filter check goes out unchecked. Selecting a role also throws when the roles array has an empty slot. The name that passed the check should be the one sent, and selection should work with empty slots.

In OnRequestNameRole I currently build the SFSObject with "randomStr" taken from mex's UIInput text at send time. The filter check has already answered for a particular name, and I hold that name in reqNewMessage. Reading the input box again lets whatever the user typed in between reach the server. Disabling the input during the check is another option, but it leaves the same gap open. Sending reqNewMessage ties the request to the name that was actually checked. I still need to confirm that reqNewMessage is set on every path that leads here, so it is never stale or null. The camp and heroId fields stay as they are.

In isSelected, the loop compares each roles[i] with the selected object and then calls GetComponent and GetChild on it, so a null slot throws. I'll guard with roles[i] != null before the comparison and update the doc comment to say empty slots are skipped. A test should pin down two things: that the sent name equals the checked name even after the input changes, and that isSelected completes with a null entry in roles.